Long shelling and offset operations (building offset polygons, thickening, quadwrap and subd-to-brep runs) run with no visible progress. From the console or API there is no way to tell whether a run is advancing or stuck. Each of these entry points should report progress while it works.

Every call site that builds an IwShellingExec constructs it bare. This covers the mesh offset path that calls BuildOffsetPoly, the context.Shelling setup that starts with a null brep, and the two paths in MeshToNurbsAPI. None of them attach a progress tracker, so the exec has nowhere to send its progress. It probably already reports through a Tracker property when one is set. The simplest fix is to set Tracker = new IwProgressPrinter() in an object initializer at each construction. The constructor signatures stay untouched, and the four-argument and five-argument overloads behave the same as before.

I prefer setting the tracker per instance over a global default inside IwShellingExec. A global default would force printing on callers that may not want it. The per-site approach means every construction site has to be covered, so I still need to search for any other place that builds an IwShellingExec. I also need to check that the printer tolerates a null brep, as in quadwrap and subdtobrep modes. A test should confirm that progress output appears for each mode and that the shelling results do not change.